In the import routines that read the norms file and Parametry.txt, the line counter shown on the progress label is named idNV. That reads like a record identifier, but it only counts lines. Readers can mistake it for a key. It should carry a plain counter name, with no change in behaviour.

In both import loops, the NORMY one and the PARAMETRY one that reads Parametry.txt, a local int starts at zero. It goes up once for every line after the header, empty lines included. Its value is written to pSlad.Text and then pSlad.Refresh is called. The variable is named idNV, which suggests an ID value taken from the data, yet it only tracks how far into the file the import has got. That mismatch can mislead anyone reading the import code, who may assume it is tied to record keys further down.

I am renaming it to i in both methods, since it is a simple loop-local counter. The increment, the label prefixes and the Refresh call all stay the same, so the label text does not change. Before renaming I need to confirm that no other local named i already exists in these methods, because that would be a compile conflict. I also need to check that the rest of each loop body, including the part inside the linia.Length check, uses no idNV that still needs renaming. No test is needed beyond the build succeeding and the label still counting up during import.